When an order comes in through the integration API, the customer is looked up by code alone. If two companies use the same customer code, the order can attach to another company's customer. The lookup should only match customers that belong to the warehouse's company.

In both order-handling paths, the code resolves the warehouse first and takes compId from wareHouse.a_entity.a_entity_group.CompanyId. It then queries db.a_customer with only x.Code == order.Customer and takes FirstOrDefaultAsync. Customer codes are probably unique only within a company. In that case, which row comes back is effectively arbitrary, and it can belong to a different tenant than the warehouse.

The fix is to add x.CompanyId == compId to that predicate in both places. compId is already computed just above each query, so nothing new has to be fetched. I prefer this to checking the company after the lookup: a post-check would still fail when another company's row happens to come first, even though a matching customer exists for the right company. With the filter, a code that exists only in another company now falls into the existing customer == null branch, and the response reports failure. Tests should cover the same code in two companies resolving to the warehouse's company, and a code found only in a foreign company failing. Other lookups in this file, such as items, probably need the same scoping check.